When the store is configured to ask for no card security code, choosing an unverified card in the Family Pass post-sell offer still opens the security code drawer. The purchase should register the card and confirm straight away whenever no code is requested.

In FamilyPassPostSellViewModel, JoinNowCommand decides on the drawer from _selectedPaymentMethod.IsVerified. Any unverified method goes to drawer step 1, and DoneCommand then does the code checks. DoneCommand keys off SelectedPaymentMethod.IsVerified in the same way. That ignores the session setting EnableCreditCardCVV. With it set to "none", the user is asked for a code the store never wants. The view model already exposes DisplayCvv, which probably folds together the setting and the method's verification state. I'll branch on DisplayCvv in both places rather than adding a second check for the config string. That keeps the "should we ask" rule in one spot. The eCheck handling inside DoneCommand stays under that same branch, and I should check that DisplayCvv covers eCheck the way IsVerified did.

The test signs in and sets EnableCreditCardCVV to "none". It then pushes the post-sell page, taps the unverified method ZZ10000041 and runs JoinNowCommand. It should land directly on the confirmation page with FamilyPassAmount of 75.